In the folder helper's find-by-property method, the result of the Outlook Items.Find call goes into a throwaway local variable before it is returned. I want the method to return the Find result directly, so it reads more cleanly and behaves exactly as before.

Right now the method builds a filter string of the form [prop] = "value". It gets the property name from OutlookHelper.GetOutlookObjectModelPropertyName(fieldId) and uses an already escaped value. It passes the filter to this.fFolder.Items.Find, stores the result in a local object named item, and returns that local straight away. The local adds nothing. It is never inspected, released or logged. The comment above it already explains the contract: Find returns the first match or null, and the caller owns the result.

I'll return the Find expression directly and drop the local. The filter text, the escaping and the null-when-no-match behaviour stay exactly the same, so no caller needs to change. A test should still check that a value containing a double quote finds the matching item, and that a value with no match returns null.